Local variable names in the interop handle accessors are inconsistent and say nothing about their contents (data0, __result0, val0, nint0). Rename them to descriptive names so the handle wrappers read clearly and uniformly. Behavior must stay exactly the same.

In CollectionObserverHandle, the accessor reads the first 8 bytes at pPtr as a long and casts it to a CollectionObserverImpl pointer. It holds that in a local named data0, calls GC.KeepAlive on this, then returns the local. The name data0 is unclear. Sibling handles use their own odd names, such as __result0, val0 and nint0. This is a readability and consistency fix across the interop wrappers, not a logic fix.

I am renaming data0 to result, which matches what the other handles that return the typed pointer directly are moving to. Where a handle holds a raw long before the cast, address is the better fit. The read, the cast, the KeepAlive call before the return, and the comment that pPtr must be non-null all stay as they are. No test should change. Existing behavior tests should pass unchanged. Other handle classes with the same pattern probably need the same rename.